The quest tracker lists the wrong objectives. A non-Collect objective stays listed until it is completed, but a Collect objective only appears after it is already done. The player cannot see what they still need to gather, and objectives from every stage are mixed together under one "Stage N" heading. The tracker should list only the objectives of the quest's current stage. The way each line reads should stay as it is, and so should the cap with its "more in your journal" summary.

Right now the tracker filters `q.objectives` with `value.completed == value.kind.StartsWith("Collect.")`. That keeps unfinished non-Collect objectives and finished Collect ones, which is backwards for Collect. It also ignores `q.stage` entirely, even though the text begins with "Stage " + q.stage. I want the filter to be stage membership instead: an objective is listed when it belongs to the quest's current stage. The quest and `maximumObjectives` go into a small scope object whose predicate is passed to `Where`, rather than a larger lambda.

I also want the per-line lambda out of this method. It has four branches: preview, complete with the checkmark and goal/goal, `.Trigger` with no count, and clamped progress via `Math.Clamp(current, 0, target)`. I'll move it into a line-builder method that takes `counts`. The plan is to keep those branches exactly as they are. The ordering matters: the preview branch must come first, because `counts` is null while `PlayerMenuPreviewActive` is set. I could have fixed the filter inline, but pulling both pieces out keeps this method short, and it matches how other UI code is being moved onto scope objects.

There are edge cases. If the current stage has no objectives, the method now returns "Objectives complete. Return for your reward." I need to check that this is right for a stage with nothing left, as opposed to the whole quest being finished. `ItemCounts` now receives only the filtered objectives, so I should confirm it doesn't need objectives from other stages. The `Take(maximumObjectives)` cap and the "+N more" line should keep working on the filtered count. Tests should cover these cases: a quest with objectives in two stages shows only the current stage's objectives; an unfinished Collect objective is listed with its count; preview mode builds lines without touching counts; and the overflow summary counts only objectives in the current stage.